The subscriptions settings page (补丁订阅) fills its version combos, node list and tree from background threads, both on first load and each time the user returns to the 已有订阅 tab. Those threads touch the controls directly, and the settings window can hang or stop answering, especially under Mono's X11 driver. The page should load and reload with the window staying responsive.

Today the control starts InitMyTree on a new Thread when the page is set up. tabControl1_SelectedIndexChanged does the same with FillLst whenever the selected index is 0, and that handler also runs after a subscription is added, because the code sets SelectedIndex back to 0. Both methods fill WinForms controls, so the worker threads enter the control and driver code off the UI thread, which WinForms does not support and which Mono's X11 driver cannot handle. The try/catch around the thread start never sees those exceptions anyway. I'm keeping the ThreadStart delegates and passing them to the control's BeginInvoke, which queues them on the UI thread. Control.Invoke would not help, since we are already on that thread, and a synchronous call would lose the deferred ordering. The comments have to say the work is queued, and it is still outside the try block.

The tests currently poll with WaitQuiet and a fixed sleep, because pumping messages raced the worker thread. Now the tests can wait normally, then queue their own marker through BeginInvoke and wait for it to run. Since queued work runs in order, that shows the fill has finished. One new test should drive the window from the tray on its own thread: open the settings window, switch the tabs, move to the next settings page, and fail if the thread doesn't finish in time.